The names in AttachedFileType no longer say what the files hold. In the OKVED confirmation form, the outgoing request XML is stored under ParagraphPage, and the gateway's XML reply under the vague FssResult. Elsewhere a near-duplicate spelling, FssXML, is used for the FSS XML, and RawDataFile is used for a zipped export of a document's raw data. This makes the code easy to misread and easy to get wrong. The file type names should describe their contents. Everything already stored in B2N_FILE must still be found, saved and deleted exactly as it is today.

In the OKVED confirmation form, two kinds of attachments are tied to the current document. The first is the request XML. It is read when the form loads to fill the content tab, and it is written to disk from the save button as "ПОВЭД_" plus the server id with an .xml extension. That file is fetched with AttachedFileType.ParagraphPage. The second is the gateway's XML response. It is saved after a refresh, with LAST_HTML_FILE_ID on B2N_FSS_DOC_CIRCLES pointed at it, and it is read back as resLog. That one uses AttachedFileType.FssResult. When a new check is started, both types and FssTicket are deleted from B2N_FILE through a query that casts each enum member to int.

The problem is the naming. "ParagraphPage" says nothing about FSS request XML, so anyone reading the load or save code has to trace the value back to work out what file it is. "FssResult" does not say whether it is a ticket, a result report, or the raw gateway reply. Another part of the client already refers to the FSS XML as FssXML, with different casing. A further spot stores a zipped raw-data export as RawDataFile. I want one clear name per meaning: FssXml for the request XML, FssRequestResult for the gateway response, and DocRawSnapshot for the zipped raw-data export.

I am treating this strictly as a rename of the enum members and their uses, not a change in behaviour. The values are persisted in B2N_FILE.FILE_TYPE and are also built into raw SQL through the (int) casts. So the integer behind each renamed member must stay exactly what it is now. I need to check the enum declaration for this. In particular, this form's ParagraphPage uses and the other file's FssXML use now both become FssXml. That is only correct if whatever stored value FssXml ends up with matches what this form has been writing. If ParagraphPage and FssXML were different values, folding them together would quietly point one of the two callers at other rows, and that needs a look before I finish.

I could instead add new members and leave the old ones as aliases. That would leave two names per value and bring back the same confusion, so I would rather rename and fix every caller. The compiler will list any use I miss. The other places I know of are the desktop code that reads the FSS XML and the controller that writes the zipped raw-data export. Both need their member name updated along with this form. Anything that builds FILE_TYPE numbers by hand in SQL or reports would not be caught by the compiler, so I should search for those too.

In this form the edits are mechanical but must stay consistent. The GetFile that looks for an existing response and the FileType assigned before Save must both use FssRequestResult. Otherwise a refresh would create a second row instead of replacing the first. Likewise, the load path and the save-to-disk path must both use FssXml. The delete statement for a new check must list the same three types it covers now, under their new names.

A test should pin down the numeric value of each renamed member against the values already in the database. It should also check that a response saved through the refresh path is the one the form later loads as resLog. Finally, it should confirm that starting a new check still removes the request XML, the response and the ticket for that document only.